Two spots in the project assignment code use names that make the logic hard to follow. The bool read from the assignment value is called `val2`, the loop variable in `ApplyAssignments` is misspelled `projekyId`, and the result tuple is called `res2`. Readers have to work out what each one means. Please rename them to match what they hold, with no change in behavior.

The setter-like branch turns `val` into a bool with `((bool?)val).GetValueOrDefault()` and stores it in `val2`. That flag decides whether the employee is being assigned to `projectId` or unassigned. When it is false, the code checks `controller.TaskAssignments` before deciding `add`. Later it either calls `controller.AddEmployee` or goes down the removal path. Calling the flag `assigned` says what it means, which makes both `if` checks read plainly. In `ApplyAssignments`, `projekyId` is a typo for `projectId`, and `res2` has no `res` partner, so `res` is enough. Both branches of the `ContainsKey` check declare their own `res` inside separate blocks, so the shared name does not clash. The new `projectId` loop variable is local to this method, so it is probably safe from the `projectId` used in the other method. Still, I need to confirm nothing else in scope of `ApplyAssignments` already declares that name.

This is purely a rename of local variables. No signatures, public members or control flow change, so no callers need updating and the compiled behavior should be identical. Existing tests covering assignment toggling and `ApplyAssignmentValue` aggregation should pass unchanged. A quick build is the main check.